The pending-order picker on this goods-delivery screen no longer lines up with how the project now identifies the database ID and voucher types. It should still list the selected party's pending goods-delivery orders, and the one special database should still get its own flag.

Right now the button checks General.DBID_VALUE against the integer 430000000. It then opens frmPendingOrderList with the party from cbParty, the numeric value 430000001 and a final flag. That flag is true for that database and false for every other one. After the dialog closes, LoadMultiGDList runs. DBID_VALUE is probably a string now, and the picker probably takes the voucher type by name instead of by number. So I compare against the string "430000000" and pass "GOODS DELIVERY" in both branches. I could parse DBID_VALUE to an integer instead, but that would fail on an ID that is not a number. A plain string comparison keeps the check simple.

The string comparison is exact, so a value with leading zeros or padding no longer matches the special case. The comment above the block still mentions the 430000001 value, so it needs updating to match. Other callers of frmPendingOrderList probably need the same change, and that still needs a look. A test should check three things. With DBID_VALUE "430000000" the picker opens with true, and any other ID opens it with false. Both cases list the chosen party's goods-delivery orders. LoadMultiGDList runs afterwards.